Our client-screen tests cover the users defaults, users, warehouses, document settings and equipment card screens, which all receive add-on controls on load. The goods issue (720) and delivery (140) screens are not covered. Their form updates only add revision and document columns to an existing matrix, and their load handlers look up none of the added items. We need a test showing that these two screens apply their update without an error message and stay open. A failed update closes the screen, which is easy to miss.

Today the test class opens each screen through the Open helper, supplying a form type and the client's item XML and collecting messages. It then checks that no message starts with "smt_Error" and that the add-on's item can be found on the form by UniqueID. That check suits screens whose handlers fetch a specific added control. Goods issue and delivery are different: the update only adds columns such as U_Revision, U_RevisionName, U_DocNum, U_DocEntry, U_ItemType and U_LineNum to a matrix. That matrix is item 13 on 720 and item 38 on 140. No added item is looked up, so there is nothing to assert by UniqueID.

What I can check instead is that the form survives. A failed update closes the screen, so after opening I fetch the form by its unique ID, S16SXO plus the form type, and compare its TypeEx to the form type. If the form had been closed, that lookup would fail. I pair this with the same no-"smt_Error" check used elsewhere. Both screens get the same column specification, so I put it in one constant and use a Theory with two InlineData rows rather than two near-identical facts. The client item must be a matrix (type 127) with the right uid, or the column add has nothing to attach to.

The file's header comment lists the covered screens, so it also needs a note that 720 and 140 get no added controls and stay open. No other code changes. The helper and the existing tests stay as they are.